The rubber-band outline drawing code passes raw magic numbers to GDI calls: 2 as the CreatePen style, and in many places 10 to SetROP2 and 1 to SetBkMode. Readers have to lean on nearby comments to know these mean a dotted pen, NOT-XOR and transparent background. The calls should state their intent by name, and drawing must not change.

In this file, two places build a preview outline. Each takes the HDC from the Graphics and calls WndAPI.CreatePen(2, 1, RGB(0,0,0)). Both already use WndAPI.R2_NOTXORPEN for the raster op, so the only bare number left here is the pen style 2, which is PS_DOT. I'll use a named WndAPI.PS_DOT constant, the same way the mix mode is already named, rather than adding more comments next to the literal. Comments drift. A name can't. The constant must keep the value 2, because any other value changes how every preview outline looks.

The same pattern shows up across many files. Some of them also pass 10 to SetROP2 and 1 to SetBkMode. So WndAPI needs PS_DOT, next to the R2_NOTXORPEN and TRANSPARENT int constants it already defines. One file calls (int)WndAPI.R2_XORPEN.R2_NOTXORPEN, which is an enum, so I should check that the new names don't collide with it. Nothing changes at runtime. A small test can assert PS_DOT == 2, R2_NOTXORPEN == 10 and TRANSPARENT == 1.